The data-access classes under GstBilling.DbClass each keep a local int that holds what a save, modify or delete call hands back, but the name differs from class to class. In the RBT class it is called RtrEval, while other classes use iv_chk. Neither name says what the value means, so each method has to be read closely to see that it carries a new row ID or a count of rows affected. The methods should use one clear, shared name for this return value, so the classes read alike and are easier to maintain. Behaviour should not change at all.

In the RBT class, SaveRBT, ModifyRBT and DeleteRBT all start a local int at 0, fill it inside a try block and return it after the catch. In the save method it gets the value of ExecuteScalar cast to int. The INSERT uses OUTPUT INSERTED.ID, so that value is the new row's ID. In ModifyRBT and DeleteRBT it gets the value of ExecuteNonQuery, which is the number of rows changed. In every case, when an exception is caught the message box is shown and the variable keeps its first value of 0. The local is named RtrEval. Nothing is wrong with how it works; the trouble is only the name.

The name does not make clear that it is the method's return value, and it does not match the other DbClass classes. Those classes, for FUNKEY, YT and AMS_LCK among others, use iv_chk for the same job. That includes IsAlreadyExistByAmsIdAndProvider, where the value comes from the first column of a reader. Because the same idea goes by two names, each class reads a little differently. I want one name everywhere, and "result" fits every case: a new ID, a row count, or a found ID.

I could rewrite these methods to return straight from inside the try block and drop the local. The code itself rather suggests that, since the variable is set only once. But each method returns 0 from the catch path, and keeping the local set to 0 at the start keeps that fallback obvious and the same in every method. I could also fold all of these near-identical methods into one shared helper. That is a real refactor and it would change the connection and error handling in ways I don't want to mix into a rename. So I rename only: RtrEval becomes result here, and iv_chk becomes result in the sibling classes.

This is a plain rename, so the main thing to check is that I catch every use inside each method. That means the declaration, the assignment and the return; in AMS_LCK, the branch that sets it back to 0 as well. Each variable is a method local, so nothing outside the methods can refer to it, and callers and signatures stay the same. I must make sure the new name does not clash with a field or another local in the same scope. I'll check each class for an existing "result" before I rename. The comments next to these variables describe the returned value, not the name, so they can stay as they are.

The rename has to go across every DbClass file that uses either old name, not just this one. A search for RtrEval and iv_chk across the project should come up empty afterwards. Any hit left would mean a method still uses the old style, or that a build error is waiting.

No new tests are needed, since behaviour stays exactly the same. If tests exist, or get written for these classes, they should pin down three things. SaveRBT returns the ID of the inserted row. ModifyRBT and DeleteRBT return 1 for an existing ID and 0 for an ID that has no row. A failed command returns 0. Those results should be the same before and after the rename, and a clean build is the main check that nothing was missed.